In the helper that builds new detail ledger codes, the local variable names are misleading. The query over kinds is named as if it were one kind, and the single kind entity is named as if it were its code. Rename them so a reader can tell the query from the entity. Behaviour must not change.

Today the method filters `dc.DetailLedgerKind` by `detailLedgerKindId` and stores that query in `detailLedgerKind`. It is singular, but it holds a queryable of kinds. Then it calls `First()` and stores the entity in `detailLedgerKindCode`. That name sounds like a number, yet the code goes on to read `.Code` from it. So the padding expression reads `detailLedgerKindCode.Code`, which looks like a mistake even though it is correct. I want the names to match what they hold. The query becomes plural, `detailLedgerKinds`. The single entity takes the name `detailLedgerKind`, and the padding expression reads `detailLedgerKind.Code`.

This is a rename only, and it stays within the method. `First()` still throws `InvalidOperationException` for an unknown id, as the comment says. The padding, the concatenation and `Convert.ToInt64` stay the same. The example in the comment, kind 12 with lengths 6 and 2 giving 120001, still holds. I also need to check that no other use of the old `detailLedgerKind` name later in the method still expects the query. A test should pin the first-code case, 120001 for that example, and the exception for a missing kind.